The station settings code no longer builds. The water flow setting enumeration now names its members after real units (GPM, GPH, LPM, M3PH), but the station settings collection and its item classes still use the old names Gpm_x60, CFM and CFM100. ACCStationSettingsItem also fails to satisfy IACCStationProperties, which requires MasterValve2. Please bring this code in line with the new unit names and the interface, with no change in behaviour. Displayed flows, stored flows, rounding and the way station flow units follow the controller setting must all stay as they are now.

Today StationSettingsColl walks each controller's stations twice, once for basic controllers and once for ACC controllers. For each station it forces WaterFlowUnit to follow ctlr.WaterFlowUnits, then makes WaterFlowSetting agree with that unit before it builds a BasicStationSettingsItem or an ACCStationSettingsItem. BasicStationSettingsItem converts between the stored flow (gallons per minute) and the displayed figure. A B controller's value is only rounded. Any other case, including an item with no StationRef, is multiplied by 60, 3.785 or 0.22712470704. Every one of these Select Case blocks names WaterFlowSetting_e.Gpm_x60, CFM or CFM100, and those members no longer exist.

The factors themselves show what the old names meant. Multiplying by 60 turns gallons per minute into gallons per hour. Multiplying by 3.785 gives litres per minute. Multiplying by 0.2271 gives cubic metres per hour. So the mapping is Gpm_x60 to GPH, CFM to LPM and CFM100 to M3PH, while GPM keeps its name. The ACC station class in the core framework already switches on these new names when it clamps its minimum flow. I rename each reference in place and change no factor, rounding digit or branch order. That includes the odd nested GPH check in the ACC pass, where an inner test negates the outer condition. I keep that behaviour as it is so this stays a pure rename.

I considered adding aliases to the enum under the old names so this file would not need touching. That would keep the misleading CFM labels alive, even though those values have nothing to do with cubic feet per minute. Updating the call sites is cleaner. The pairing of the settings with FlowUnit_e, where LPM goes with CubicFeet and M3PH goes with HCF, stays exactly as it is now. It reads oddly and probably deserves a separate look, but changing it would alter which setting a station ends up with, and that is outside a rename.

The second build error is MasterValve2 on ACCStationSettingsItem. The interface requires it, and the neighbouring properties already carry Implements clauses. It needs the same clause, IACCStationProperties.MasterValve2, and its getter and setter stay untouched. I should confirm that nothing else in the interface is left unbound. The core ACC station's WaterFlow no longer implements an interface member, so the interface contract probably moved, and that is worth a look.

Edge cases stay as they are. None of the Select Case blocks has a Case Else, so an unexpected unit leaves the displayed value, or the stored flow, unchanged. The M3PH setter still rounds Flow to one decimal while the display keeps two, so values do not round-trip exactly. One thing still needs checking: whether the numeric values behind the new enum members line up with the old ones. If settings are stored as integers, a shifted value would quietly change a station's unit. Some comments still say Gpm_x60, CFM and CFM100. Those are worth updating for readers, but they have no effect on the build.

Tests should cover the display conversions for a non-B controller, using the cases in the comments. A flow of 2.5 should show as 150.0 in GPH, 2 as 7.6 in LPM, and 10 as 2.27 in M3PH. On the setter side, entering 2.27 in M3PH should store 10.0. A B controller should only round, with two decimals for M3PH. For the collection, a controller set to LPM should leave each station at CubicFeet with LPM, and one set to M3PH should give HCF with M3PH. In the basic pass, a Gallons station that is on LPM or M3PH should fall back to GPM.